The skill tab misbehaves in several ways. Pressing Delete on a saved skill removes the manacost levels of whatever skill name is in the edit box, not the selected skill. It then asks a second, unrelated question that can delete the selected item in the items list. Copying the skill name, by button or by the copy cycle, uses the wrong colour rows. The turn-off-auto-cast button does nothing when the skill is auto-cast. Deleting should affect only the selected skill, and the copy buttons should produce the text and colours users configure. Tests should cover all of this.

In the lstSavedSkills key handler, the Delete branch asks "Delete selected skill. Are you sure?" and then calls DeleteManacosts with the cleaned text of txtSkillName. If the user has loaded one skill and then typed or loaded another name, the wrong manacost file goes away. The name that matters is the one on the selected row, so the call should use lstSavedSkills.SelectedItems(0).Text. That read has to happen before the row is removed, and the existing order already calls DeleteManacosts first.

The same handler has a second If e.KeyCode = Keys.Delete block. It looks copied from the items list. It shows "Delete selected item…" and, on Yes, deletes the boosts and the selected entry of lstSaveItems. Pressing Delete in the skill list must never touch items, so I drop that block. I am not moving it into a guard. The items list probably has its own Delete handling, but I should check that it really does, so item deletion isn't lost.

The colours are next. ColorSkillString takes the name and then two colours. The copy cycle passes row 4 then row 6, and btnCopySkillName passes row 5 then row 4. The two paths disagree, and one uses row 5, which is the level row of the learn string. The intended output is the name in row 4 and "[Level n]" in row 6. That means both calls should pass row 6 then row 4. I'll make them identical so the button and the third step of the cycle give byte-for-byte the same text.

btnCopySkillTurnOffAutoCast shows the ACClickedWOACInUse hint when the skill is not auto-cast, and its Else branch is empty. I'll fill it so it copies "Deactivate " plus the skill name, coloured with row 4 like the skill name.

The tests need to pin each of these. For deletion, I save a second skill "Storm Bolt" and leave its name in txtSkillName. I add and select a throwaway item in lstSaveItems, then delete the Fireball row while answering Yes to everything. Afterwards the Fireball manacost file is gone and Storm_Bolt's remains. Exactly one dialog text is recorded, and the item count is still one higher, so the selected item survived. Then I remove the throwaway item to keep later tests clean. I'll also assert that "Active" is among the skill type choices, since the form relies on it.

For the colours, I give rows 4, 5 and 6 distinct values, with row 5 as a decoy. I assert the exact cycle output "|c00FFCC00Fireball|r |c00010203[Level 1]|r ", then click btnCopySkillName and expect the same string. The auto-cast test gets renamed to cover both branches. With the box checked and the name "Storm Bolt", the clipboard must read "|c00FFCC00Deactivate Storm Bolt|r". At the end the checkbox is reset to unchecked so no state leaks between tests.